The dashboard view-model no longer builds against the current service libraries. Several calls still use old names for the block-list reader, the USB scanner and its verdicts, and the VPN states. The tracker log starts a background loop that doesn't exist in the class. One VPN loader probably appears twice across the class's parts. I want this part of the dashboard to compile again and keep its behaviour: block lists import, USB results show the right label, the tracker log keeps updating until stopped, and the VPN headline reads correctly. The other parts of the class are being brought in line at the same time.

The dashboard model is a partial class spread over several files, and the services under it have been renamed. In this part, the ad block-list import calls WebProtection.ParseBlocklist with the file text, a name taken from the file name, and a file Uri. The USB loop calls scanner.Examine. The USB result handler matches on UsbVerdict.Malware. The VPN headline switches on VpnState.NotConfigured. StartTracker hands Task.Run a TrackerLoop(trackers, ct) that is not defined anywhere in the class. All of these stop the build, so I am treating this as one reconciliation pass and not a string of separate fixes.

For the block list I will use the same path the generic import in another part of the class now takes: read the file on a worker thread and hand the text to BlocklistParser.Parse. That keeps both imports parsing the same way. The old call also passed a display name and a source Uri. The parser no longer takes them, so the list's origin comes only from the path string passed to ApplyBlocklist along with BlockListKind.Ads. The USB and VPN edits are straight renames: Examine becomes Scan, Malware becomes Threats, and NotConfigured becomes NoTunnel. The labels stay as they are ("THREAT", "No VPN set up yet"). The notification still fires on a threat or on any warning, and it is marked urgent only for a threat. I am changing Task.Run(vpn.TestServers) to a lambda. The method-group form probably no longer resolves, maybe because TestServers gained an optional parameter or an overload. A lambda compiles either way and behaves the same.

I also need to remove LoadVpn from this file. The build probably reports it as defined twice, because another part of the class defines it too. Before deleting it I still need to check that the surviving copy loads the status, the config and the server list the same way. The VPN test flow here calls LoadVpn and relies on it to fill VpnServers before it counts them.

I am writing TrackerLoop here and not in another part, because StartTracker lives here and owns _trackerTask. The loop runs until the token is cancelled. Each pass calls trackers.Poll() and pushes trackers.Sightings to the UI through OnUi, because the loop runs on a worker thread. It catches only InvalidOperationException, IOException and JsonException. That matches the filter on the behaviour watch loop elsewhere in the class: one bad sample is skipped and the log carries on. Anything else still surfaces. The wait is Task.Delay(_s.TrackerInterval, ct). Its OperationCanceledException ends the loop cleanly, so stopping is immediate and doesn't wait out the interval. If cancellation lands during Poll, the loop finishes that pass and then exits at the delay or the while check.

One edge case: ShowTrackers is queued with the collection itself, not a snapshot. If Poll can change Sightings while the UI thread is reading it, ShowTrackers or the monitor has to tolerate that. I will check that. The other changed parts show the same pattern for Quarantine, the download verdicts, the Wi-Fi risk names and the assistant helpers. They all have to land together for the class to compile.

Tests should cover these points. The USB label mapping gives "THREAT" for Threats, "Check warnings" for Clean with warnings, "Clean" for Clean without warnings, and "Not scanned" otherwise. The VPN headline for NoTunnel is "No VPN set up yet". TrackerLoop returns promptly after cancellation and survives a Poll that throws IOException. The ad block-list import parses a small file and hands the list to ApplyBlocklist with the original path.